The courier wallet page has two display problems. In the history table, every data row's cells are rendered as header cells, so transaction rows look and behave like column headers instead of ordinary table data. In the shift picker, when no shift is selected yet, every shift is labelled "Latest" instead of showing its start and end times. Only the most recent shift should carry that label. History rows should render as normal data cells with the same content and styling hooks as today.

Right now `BuildHistoryRow` emits its four cells (the date and time, the amount with the `PaymentIcons` component, the localized transaction type, and `ExtraInfo`) through `AddTableCell`. That helper opens a region at the given sequence and then opens a `MudTh` component. `MudTh` is the header-cell component, so every history row is built out of header cells. That is semantically wrong and probably picks up header styling from the table. The helper itself is fine for the header row. The mistake is that the same helper is reused for body rows.

I want to keep `AddTableCell` as it is for headers and add a sibling helper with the same shape that opens `MudTd` instead. I considered adding a flag or a component type parameter to the existing helper. A separate method is clearer at the call sites, though, and keeps the sequence numbering simple. The new helper should mirror the existing one exactly. It opens a region at the caller's sequence and opens the component at 0. It adds `Class` at sequence 1 only when `cssClass` is non-null, adds `ChildContent` at 2, and then closes the component and the region. The comment about skipping sequence 1 when there is no class still applies, because the numbers keep rising either way. All four `BuildHistoryRow` calls then switch to the new helper. The `TableCellNumber` class on the amount cell has to survive that switch.

The shift picker has its own bug. The condition that picks the "Latest" label is `shift.Id == SelectedCourier.Shifts.First().Id || SelectedShiftId == Guid.Empty`. The second half is true for every shift while nothing is selected, so each item gets the "Latest" label and none shows its times. Dropping that clause ties the label to the first shift only. The surrounding comment notes that the two label kinds use separate region sequences, so the other items now render through the time-range branch and are rebuilt rather than patched. That is expected. It still depends on `Shifts` having at least one entry, which `First()` already assumed.

A test should render the history with a few entries and assert that the body cells are `td` elements, that the amount cell keeps its `TableCellNumber` class, and that the other cells have no class attribute. The header row should still produce `th`. For the picker, a test should render a courier with several shifts and `SelectedShiftId` set to `Guid.Empty`. Only the first item should read "Latest", and the rest should show their start and end times.